When no tipologia is assigned to this element, the geometry properties for joist spacing (B), joist width (bo) and slab/topping height (Hs) throw a null reference. That breaks the property grid and the drawing code. These properties should instead report zero when no tipologia exists. Drawing should then skip the repeated joist rectangles rather than crash or divide by zero.

Right now the getters for B, bo and Hs each call getTipologia().getParameter with csiTag.It, csiTag.Lt or csiTag.Hc. They do this unconditionally, so whenever getTipologia() returns null they throw. That happens for any object that has not been given a tipologia yet. The property grid reads these properties as soon as the object is selected, and the drawing routine reads them to compute b = B - bo and h = H - Hs. So a half-configured object is enough to crash both. In each getter I'll fetch the tipologia once into a local, compare it to null with Object.Equals, and return 0 when it is missing. I use Object.Equals rather than == in case the type overloads equality. Returning 0 fits with how these values are shown as plain doubles with a unit converter. Throwing a nicer exception or caching the tipologia would still break the grid.

Once B can be 0, the drawing loop has a second problem: n = Lx/B becomes infinity (or NaN when Lx is also 0). With infinity, the loop over i up to n would never stop. I'll guard it so n is 0 whenever B is not positive, which also covers negative spacing. The loop then draws no joist rectangles. Tests should check that B, bo and Hs return 0 with no tipologia and the real parameters when one is set. They should also check that drawing with B = 0 finishes without adding any rectangles.